The cover-sheet barcode setup in the capa generator is cluttered. It assigns the alignment twice and initializes the encoding type to an unspecified placeholder before overwriting it with CODE128. This makes the intended symbology harder to see. The code should state its settings once, clearly, with unchanged output.

In the method that builds the cover PDF's barcode, `align` is declared as `AlignmentPositions.CENTER` and then immediately reassigned the same value. `encode` starts as `TYPE.UNSPECFIED` and is overwritten with `TYPE.CODE128` on the next line. Neither intermediate value is read in between, so the extra assignments are dead and only obscure which symbology the barcode uses. I'll drop the redundant reassignment of `align` and declare `encode` directly as `TYPE.CODE128`. Behaviour stays identical: the `Barcode` instance is still created with `IncludeLabel = false`, centre alignment, no rotation and a bottom-centre label position.

There are no edge cases, because the final values are unchanged. Related cleanup in other files probably needs its own look. A test can confirm the generated cover still carries a CODE128 barcode of the same width and height, computed from `_pdfCapa.PageRectangle.Width`.